In the cloud controller, the local that holds the tween started for each flying cloud is named `position`, so it reads like a coordinate rather than a tween component. Rename it so the code reads clearly. Behaviour must not change. This is part of a wider cleanup of misleading local names.

Both cloud-spawning paths, one of them `CreateInsideCloud`, end the same way. They add the cloud to `flyingCloud`, pick a random duration between `minDuration` and `maxDuration`, and start a `TweenPosition` toward `posTarget`. The result goes into a local called `position`, and `eventReceiver` and `callWhenFinished = "FlyFinish"` are set on it. That name is easy to confuse with `posTarget` or with a Vector3, though the variable is really the tween component. I'll rename it to `tween` in both places. Other files are getting the same kind of cleanup, for example `vector` becomes `targetPosition` and `dad` becomes `adCar`.

This is a local rename only, and everything else stays as it is: the callback string "FlyFinish" that Unity resolves by name, the receiver, and the duration logic. Each variable is scoped to its own method, so the two renames can't clash. I considered pulling the duplicated tween setup into a helper, but that is a separate refactor. No new test is needed. The check is that it compiles and that clouds still fire `FlyFinish` when their tween completes.